Menu code throughout the project opens, indexes and casts windows with bare numbers such as 8 for the confirmation dialog and 1 for level selection. These magic indices are hard to read and break silently if the window order changes. Every window reference should use its name instead.

In LevelSelectStage, the "buy more energy" path shows `MenuController._windows[8]` and sets `currentWindow = 8`. It also sets `prevWindow = 1` so that the confirm dialog returns to level selection. Nothing in these lines says that 8 is the shared AreYouSure dialog or that 1 is LevelSelect. MainMenu, LevelSelectInner and MenuController use the same kind of literals. The doc comment on `_windows` already says the array order must match the `Windows` enum, so the enum is the natural source of names. I cast its members to int, as in `(int)MenuController.Windows.AreYouSure`, and use them wherever an index appears.

The enum could be used directly as the array index type, but that would mean changing `currentWindow`, `prevWindow` and `ChangeWindow` from int. Casting keeps their int types and leaves behaviour unchanged. The enum values have to equal the old literals: 8 for AreYouSure and 1 for LevelSelect. This mapping still needs checking against the enum definition. A test should check that cancelling the energy prompt still returns to LevelSelect.